In the tower, pets come out weaker than they should after failed attempts. Each failed try is meant to weaken tower enemies by a small percentage once. Pet NPCs get that reduction applied twice, so they become noticeably easier than other tower opponents. They should be weakened exactly once, like the rest.

TowerPetNpc.Initialize calls base.Initialize() and then reads towerFailed from GameOption itself. When that count is positive, it cuts info.hp, att and def by failed × 1% each, resets maxHp to the new hp, and calls SetHp. The comment I'm adding records that TowerNpc.Initialize already takes the failed tries' weakening off once. That makes this block a second pass over already reduced stats. I'll confirm in TowerNpc that it covers hp, maxHp, att, def and the SetHp call the same way.

The fix is to drop the override's body down to the base call. I'm not adjusting the percentage here to compensate, so the rule lives in one place. ScriptInit and anything else the pet subclass does stay as they are. A test should set a nonzero failed count and check that a tower pet's hp, maxHp, att and def match a plain TowerNpc's single reduction. With zero failures, the stats should be unchanged.